Several public names in the water bottle power-up menus are misspelled. The skip panel's gem event is `a_OnCkickGem`, the upgrade button has `LodingBeforeEndMenu` and `SetInformtion`, and similar typos exist in the level menus, such as `LoadingBeforeEndMnu` and `_indexSrctionLevels`. Local names like `time` and `skyp` also hide the fact that they hold a skip cost in currency. These names are hard to search for and easy to call wrongly, and they break the project's `LoadingBeforeStartMenu` / `LoadingBeforeEndMenu` convention. The names should be spelled correctly everywhere they are declared, subscribed or called, with behaviour left unchanged.

The info menu for the water bottle wires its children in `LoadingBeforeStartMenu` and unwires them in `LoadingBeforeEndMenu`. It uses misspelled members on its collaborators: `skipPanel.a_OnCkickGem`, `upgradeButton.LodingBeforeEndMenu()` and `upgradeButton.SetInformtion(...)`. In `OnClickSkipButton` the skip price goes into a float called `time`, even though it is a currency amount. It is then floored into `dataSkips.countCurrency` before `SetActiveSkipPanel(true)`. The sibling `Menu_PowerUp_WaterBottle.OnClickIcon` does the same calculation into a variable named `skyp`.

The fix is a plain rename. Declarations and call sites have to move together, or the project won't compile. I rename the event in `Menu_InfoWaterBottle_SkipPanel` along with its header comment and its null-check-and-invoke in `OnClickGem`. I rename both methods on `Menu_WaterBottle_UpgradeButton`, including the internal `SetInformation(dataWaterBattle)` call in its `OnClick`. I also fix `LoadingBeforeEndMnu` and the `_indexSrctionLevels` parameter on the level-menu side. The cost locals become `skipCost` in both menus for consistency.

I keep the arithmetic exactly as it is. `timeCache / 60` stays an integer division, so the existing comment's example still holds: 659 seconds gives 10 minutes, which costs 6. Both `Mathf.Floor` with an int cast and `Mathf.FloorToInt` also stay. I considered pulling the duplicated cost formula into a shared helper, but that is a behaviour-adjacent refactor and is out of scope for a naming cleanup. Any other subscribers to the old event or callers of the old method names probably exist in files I haven't touched, so I need to search the whole project for `OnCkick`, `Loding`, `Informtion` and `EndMnu`. Scene or inspector bindings that refer to these methods by string name should get a look too. The compiler is the main test here. A useful regression check is that clicking the skip button still produces the same `countCurrency` for a given `timeCache`, and that the gem click still reaches `OnClickGemInSkipPanel`.